In the cluster overview handler, one local is named `pods_here` in snake_case, while its neighbours such as `nodesHere` and `nodesDone` use camelCase. The name should follow the file's camelCase convention so the code reads consistently and passes naming checks. Behaviour must not change.

The handler builds the overview from two finished gateway results. `nodesHere` is the node snapshots. The pod snapshots sit in a local called `pods_here`. That local is used twice. It feeds the `ended` set, which holds the namespace and name of pods whose phase is "Succeeded" or "Failed". It is also passed to `PodsOf` when the `Pods` part of the view is filled in. The snake_case name is the only one in that method that breaks the C# local naming style, which is probably why it stands out or trips an analyzer.

I'll rename it to `podsHere`, matching `nodesHere`, and update both uses. Renaming the node variables the other way would touch far more code for no gain. This is purely a rename, so the logic does not move and I expect no new test. The existing overview tests should still pass unchanged. I'll also search the project for any other stray `pods_here` in related handlers.